The mapping object's Icon property is declared through a file-local alias named ImageSource that actually stands for BitmapImage. Readers and callers easily mistake it for the WPF ImageSource base type. The declared type should say plainly what it is, with no behaviour change.

At the top of this file, ImageSource is aliased to System.Windows.Media.Imaging.BitmapImage. The Icon property is declared as that alias and simply returns MappingObjectType.Icon. Anyone reading the property signature would reasonably take it to be System.Windows.Media.ImageSource, the abstract base. Someone might then assign a non-bitmap image or expect covariance that does not exist. The alias hides the concrete type and shadows a well-known WPF name.

I am replacing the alias with a normal using of System.Windows.Media.Imaging and declaring Icon as BitmapImage. The compiled type is identical, so callers and bindings keep working. The other option would be to widen the property to the real ImageSource base. I am not doing that here, because MappingObjectType.Icon probably still returns BitmapImage, and widening is a separate design decision. Importing the whole Imaging namespace could clash with other names in the file. The Color alias is unaffected, so a compile check is the main guard.